The test names in the demo-mode tests, and in the other test classes, begin with a "JobN_" prefix, such as Job7 or Job14. The class summary also lists the tests by job number. These numbers mean nothing to anyone reading a test run or the code, and one area can carry several numbers. For example, payments appear both as demo tests and as online tests under Job8. Test names and class summaries should say which feature of the app is exercised, so that a failing test is clear at a glance.

Right now DemoJobsTests has seven facts: two for usage, two for payments, one each for services (vases), consents and contact details. Each name has the form JobN_Area_Behaviour. The class summary reads "Jobs 7, 8, 10, 12 and 14 in demo mode". The area and behaviour parts already describe the test well. The job number is the only part that depends on an outside numbering scheme, and nothing in the test ties it to what the test does. So I want to drop the "JobN_" prefix and keep the rest of each name exactly as it is. For example, Job8_Payments_AnInvoicesDownloadEndsItsRowsSpinner becomes Payments_AnInvoicesDownloadEndsItsRowsSpinner, and Job10_Vases_… becomes Vases_….

I considered renumbering the tests or swapping the numbers for a category trait. Either one keeps a parallel classification that has to be maintained. The name already has an area segment, so that segment should be the grouping. The summary needs rewriting in words too, not just with the numbers removed: "Usage, payments, services, consents and contact details in demo mode, each on a freshly installed app." That way it still states which parts of the app the class covers.

This has to be done across the test project, or it makes no sense. CoreJobsTests, PhoneEventsTests, ViewJobsTests and OnlineTests use the same prefix and need the same rename. Some tests there have no area segment after the number, for example Job17_ADashboardDetailLinkOpensTheDashboardOfThatProduct and Job22_LicencesHaveContent_…. Stripping the prefix still leaves a readable name in those cases. The CoreJobsTests summary also lists job numbers and needs a written-out list. I also need to check that no names collide after stripping, especially in OnlineTests, where several Job4 and Job15 entries collapse onto the "Online_" prefix. The remaining suffixes look distinct, but the compiler will confirm that. The class names DemoJobsTests, CoreJobsTests and ViewJobsTests still contain "Jobs". I'm leaving them as they are for now, because renaming them would touch more than the test names.

No behaviour changes here. The test bodies, the MenuTab helper and the arguments stay the same, so the same facts should run and pass as before. What is worth checking afterwards is that the test count is unchanged and that any CI filter or script that selects tests by a "Job" name pattern is updated. I still need to search the project for one.